Calling Dispose on the CadastralUI event providers, such as IParcelEditEvents_EventProvider and ICadastralEditorEvents_EventProvider, does not clean anything up. Any sinks still attached stay advised on the COM connection point, and the connection point itself is never released. The same happens when the provider is only garbage-collected. As a result, event handlers can keep firing, and COM references outlive the provider. Disposing a provider, or letting it be finalized, should unadvise every remaining sink and release the connection point. Doing so must never throw, and disposing twice must be harmless.

Each event provider's Dispose looks up "Finalize" on typeof(object) through reflection, invokes it on the instance, and then calls GC.SuppressFinalize. Object.Finalize is empty, so this does nothing. The providers also have no finalizer of their own to do the work. Dispose therefore suppresses finalization without releasing anything. Sinks registered through the add accessors keep their cookies on m_ConnectionPoint, and the RCW for the connection point is held until the process tears it down. That is the cause: the cleanup Dispose is documented to run does not exist, and the reflection call points at the wrong type.

I'll give each provider a destructor that does the real cleanup. Under lock(this), if m_ConnectionPoint is non-null, it unadvises each sink helper's m_dwCookie, nulls both m_ConnectionPoint and m_aEventSinkHelpers, and calls Marshal.ReleaseComObject on the saved connection point. Then I'll point the reflection lookup at the provider's own type, so it finds the declared Finalize. I could write a separate cleanup method and call it from both places. Keeping the existing Dispose shape and giving it something real to invoke is the smaller step, and it matches how the other providers in the assembly will be fixed. Some of those use Monitor.Enter with a lockTaken flag instead of lock, which is equivalent.

On edge cases: a provider that was never advised has a null m_ConnectionPoint, so both Dispose and finalization are no-ops. A second Dispose sees null and does nothing. The finalizer may run on the finalizer thread after the COM side has already gone away, and Unadvise may reject a cookie. Everything inside the lock is therefore wrapped in a catch that swallows exceptions, because disposal must not throw. If Unadvise fails partway through the loop, the remaining fields are left set, but the catch still suppresses the error. Every provider in this assembly has the same no-op Dispose, so each one needs the same destructor and the same typeof fix.

A test should advise a sink, call Dispose, and check that Unadvise was called with the sink's cookie. It should also check that raising the event afterwards no longer reaches the handler. It should confirm that calling Dispose twice, or on a provider with no subscribers, does not throw.